An ordered Markdown list that begins with "0." renders wrongly. The source number of the first item is copied as the list's start, but a rendered list cannot count from zero. The list should fall back to the normal start of 1, while lists beginning at "3." and similar still keep their source numbering.

When the Markdown converter opens an ordered list, it pulls the digits out of the marker in m.Groups[2] with a regex, and if int.TryParse succeeds it assigns that value to list.StartIndex. That is how "3." makes a list count from 3. The parse also succeeds for "0.", so zero is passed straight to StartIndex. A list index can't meaningfully start at zero, and the rendering control probably rejects it or behaves badly.

The smallest fix is to add a start > 0 condition to the same if statement. When the value is zero, StartIndex is never set, so the list keeps its default of 1. I'd rather do that than clamp the value, because leaving the property untouched exactly matches the path for unordered lists and lists that don't parse. The comment should say why zero is skipped. For tests, I'd check that "0." renders starting at 1, that "3." still starts at 3, and that "1." is unchanged.